Drawing selection strokes for several pens at once on the whiteboard can sometimes corrupt or lose per-pen point lists, or throw, because the per-pen selection dictionary is updated concurrently. Creating a pen's point list must be safe when multiple input threads arrive together.

Right now the code takes a reader lock on _selectPointsDictRWLock, calls TryGetValue on _selectPointsDict for penInfo.Id, and when nothing is found it creates a new List of Point, which it presumably stores into the dictionary inside that same block. A reader lock lets many threads in together, so two pens, or two events for the same pen, can both miss and both mutate the dictionary at once. Dictionary is not safe for concurrent writes, which can corrupt it, throw, or leave one thread holding a list the dictionary no longer refers to.

The simplest fix is to take the writer lock around the whole lookup-or-create section and release it in the finally. Upgrading from a reader lock only on a miss would release the lock in between and reopen the race, so a plain writer lock is simpler and correct. The extra contention should be small since the block is short. I still need to check the later insertion into the list itself and any other readers of _selectPointsDict. A test should have many threads ask for the same and different pen ids at the same time and check that each id ends up with exactly one list.